The page code-behind that handles the PIN lookup and the subject grid styling is hard to read. Type references are spelled out as full `global::` qualified names: the settings access token, the Material input dialog configuration and its numeric input type, and the Syncfusion grid style base class with its grid-lines override. Other views in the app have the same clutter around the Scandit camera position. I want these references written in the short, ordinary form so the code is easier to scan and maintain. The PIN flow, the dialogs and the grid styling must behave exactly as they do now.

When there is no saved access token, the page currently checks `global::BelbeVo.Repository.Settings.AccessToken`. It then builds a `global::XF.Material.Forms.UI.Dialogs.Configurations.MaterialInputDialogConfiguration` with a fully qualified numeric input type. The nested `CustomStyle` also derives from a fully qualified Syncfusion `DataGridStyle` and overrides `GetGridLinesVisibility`. The file already imports `XF.Material.Forms.UI.Dialogs.Configurations` and `XF.Material.Forms.UI`, so the Material names need no qualification. I can shorten the config declaration to `var`, because the type is obvious from the `new`. Syncfusion is the only one that needs a new import, `Syncfusion.SfDataGrid.XForms`.

I prefer adding imports over keeping `global::` or adding using aliases. That matches how the rest of the file is written and keeps declarations short. The risk is name resolution. Plain `Settings` has to bind to `BelbeVo.Repository.Settings`, and I still need to confirm that the namespace is imported or otherwise reachable. I also need to check that no other `Settings` type in scope makes the name ambiguous or silently binds it to a different class. The same goes for `DataGridStyle` and `GridLinesVisibility` once the Syncfusion namespace is imported: I should check that nothing else imported defines a type with the same name. The other views get the matching cleanup for `CameraPosition.UserFacing`, which depends on their own imports covering the Scandit abstractions.

Nothing here should change behaviour. The real check is that the project builds with no ambiguity errors. After that, the PIN path should still open the numeric, dark-background input dialog when no token exists and the device is connected. The grid should still render with default grid lines, since the override only returns the base value.